The code that builds the HTML detail table for CSV export jobs does not compile: its switch on the hierarchy kind has two case labels with the same value. The build should succeed again, with the other hierarchy kind handled on its own and only new-setting jobs listing output range rows.

The switch over ExportCsvDetailedInfo[id].HierarchyKind has two case labels for EExportHierarchyKind.NEW_SETTING. C# rejects duplicate case labels, so this is a compile error. The first label's body does nothing, and its Japanese comment says all output settings are simply kept as they are. That matches the whole-table kind. The comment under the second label also says range rows are for NEW_SETTING only and that another kind, called "ALL", adds none. So I take the first label to be meant for the whole-table kind, probably the existing BELONGTO_TOTAL_TABLE member. I still need to confirm that the enum actually defines that member.

I will change the first label to BELONGTO_TOTAL_TABLE and update the comment so it names that kind instead of "ALL". Deleting the empty case would also make the code compile, but the kind would then fall to whatever the switch does for unlisted values, and I have not checked what that is. The other files have different changes: the XML_ATR_PATH_THEME constant owner and the out/ref arguments. A test should check that BELONGTO_TOTAL_TABLE output has no "出力範囲" rows, while NEW_SETTING output still has the "出力範囲"/"行" row with HierarchyRange.Row.